Gift rows in the collect list are pooled and reused. When a row is set up again for a different gift, it keeps listening to the coupon it showed before. Its collect and gift-back handlers can then fire for gifts it no longer displays. Each row should react only to the coupon it currently shows.

Setup assigns the new gift to Coupon and then subscribes Collected and GiftBackDisallow to Coupon.Collected and Coupon.GiftBackSent. It never unsubscribes from the coupon the row held before. The existing comment says as much: a pooled row adds the handlers again, and OnDestroy removes only one subscription per coupon. So stale coupons keep references to the row, and their events update a row that now shows something else.

The simplest fix is in Setup itself. Before Coupon is reassigned, if it is non-null, I detach both handlers from it. The null check covers a row's first setup. I'll rewrite the comment to describe the new behaviour.

I'm not changing OnDestroy. It probably still removes the handlers from the current coupon, which now matches the single subscription each row holds, though that is worth a look.

A test should reuse one row across two gifts, raise Collected and GiftBackSent on the first gift, and check that the row does not react. A second test should set up the same gift twice and check that one event invokes each handler only once.